The default group footer editor dialog pulls its text from several different resource managers: a separate SpreadResources2 holder, MessageStrings and DesignerStrings. The rest of the Spread UI is being moved onto a single string table. This dialog should read all of its localized text from that one source, so that its strings stay consistent and are maintained in one place.

Right now DefaultGroupFooterEditorForm takes its cell-properties label from SpreadResources2.ResourceStrings2. It takes the apply-changes title and message ("RalraNo.ApplyChangeTitle" and "RalraNo.ApplyChanges") from SpreadResources.MessageStrings. LocalizeStrings takes everything else from SpreadResources.DesignerStrings, including the title, "Label.SelectCell" and the rest. The cells editor, the advanced search dialog, the chart context menu and the low-memory paint error text are all being moved to SpreadResources.ResourceStrings2 at the same time. This form should follow the same pattern. Keeping one manager per form, or keeping the SpreadResources2 alias, would leave the split in place and make translation harder.

The change itself is simple: point the three field initializers and the local stringResources variable at SpreadResources.ResourceStrings2, and keep the keys unchanged. The risk is a missing key. Every key this form asks for, including "GroupFooterEditor.CellProperties", the RalraNo ones and the labels in LocalizeStrings, probably has to exist in the merged table, and that still needs a look. If a key is missing, GetString returns null and the dialog shows empty text. A test should open the form and check that the title, the labels and the apply-changes prompt all come back non-empty.